Submitting a sales transaction fails when the cart is missing optional collections. If a cart line has no tax details, a shipment has no tax details, or the cart has no shipments or accounts, the total calculation throws instead of storing the transaction. An in-store quote with no shipments list, or a sale with no accounts, should go through and simply contribute nothing for the missing parts. Separately, the loyalty balance log stops partway when a balance has no account class. It should log such a balance with an empty name and type and go on to the rest.

The total loop walks each line and adds price less discount, times quantity, less order discount, with missing discounts counted as zero. It then iterates line.TaxDetails, transaction.Shipments, each shipment's TaxDetails, and transaction.Accounts with no null handling. The comments already say these collections are assigned only when the cart had them. So any cart without them leaves a null, and the foreach throws before a total exists. A cart that lacks tax details, shipments or accounts is a normal cart, not a bad one, so the calculation should treat a missing list as empty.

The least disruptive fix is to coalesce each collection to an empty enumerable at the loop: Enumerable.Empty of the Grid Sales TaxDetail type for the tax loops, of SalesTransShipment for shipments, and of SalesTransAccount for accounts. I could initialise the collections to empty lists where the transaction is built. But that changes what the transaction carries downstream, and other code may tell null apart from empty. A guard here keeps the fix local. I need to check that Enumerable is reachable, meaning System.Linq is imported, though other LINQ calls in the file, such as Count(), suggest it is. I'll also reword the comments so they no longer claim the lists must be present.

In the loyalty logging loop, the name already uses balance.LoyaltyAccountClass?.Name, but Type reads LoyaltyAccountClass directly. A balance without a class throws and drops the rest of the output. Making Type null-conditional as well gives an empty name and type in the interpolated string, and logging carries on.

A test should take the sale cart, set the first line's TaxDetails, the first shipment's TaxDetails and the cart's Accounts to null, and submit it. It should assert the exact stored message with the line count and payment total. It should do the same for the quote cart with Shipments set to null, checking that a missing shipments list adds nothing to the total.